In the anchor plate options code, the property bound to the options panel's secondary toggle is called PrimaryCheck, and the one bound to its second input is called ExtraLengthParameter. Neither name says what the controls are for: they switch a cylinder on and set its length. PrimaryCheck is also easy to confuse with the property next to it that drives the primary toggle. I want both properties named after the cylinder setting they represent, in every place that uses them, including the HoleLayout remarks. Behaviour must not change.

Today PrimaryCheck reads and writes OptionsPanel.SecondaryToggle.CheckState, cast to and from PrimaryCheckState. ExtraLengthParameter reads OptionsPanel.GetParameter(OptionsPanel.SecondInput) and writes through SecondInput.A(value). A property just above them sets OptionsPanel.PrimaryToggle, so a property called PrimaryCheck that is wired to the secondary toggle invites mistakes. "Extra length" also hides that the value is the cylinder's length. The fix is to rename both properties so their names match their purpose. Their getters and setters stay exactly as they are.

The references live in four places. The push into m_platePropertyBag calls A(...) for the check and e(...) for the length. The load path assigns from AnchorPlate.i() and AnchorPlate.J(). The HoleLayout getter forces the check to Yes and calls SetSecondInputActive(false) when holeParametersType is PrimaryModeKind.Custom. The HoleLayout doc comment names the property. Each of these needs the new name, and the comment has to match so its warning about side effects still points at the right property. I am keeping the PrimaryCheckState enum type as it is, because renaming it would reach further than these two properties. The properties are internal, so the compiler should catch any caller I miss. I still need to check whether anything finds them by name, such as reflection, bindings or serialization keys. The property bag is fed through method calls in a fixed order, so stored data probably does not depend on the property names.

Any test should show that behaviour is unchanged. Loading a plate should still set the secondary toggle state and second input from i() and J(). Pushing values should send the same check state and parameter to the bag. A Custom hole layout should still force the toggle to Yes and disable the second input.